When users compare posted budget detail rows, the grid shows each row's own actual and budget figures but gives them nothing to measure those figures against. Users want benchmark figures alongside the rows: the low, high, median and average of both the actual and the budget amounts across the set being compared. Each compared row should carry the same benchmark values, so any row can show them and the grid can bind to them like any other column. Without these figures, users have to export the data and work out the spread and central values by hand.

This view model base in EvraTo.Framework.Common.Module.ViewModelBase exposes row-level figures through properties that raise change notification via Set with a property expression. Nothing in this class currently holds benchmark statistics for a comparison, so a view bound to a row has no low, high, median or average value to show next to the row's actual and budget amounts.

I want eight decimal properties in a new Benchmarks region: low, high, median and average, each for actual and for budget. They follow the same backing-field and Set pattern as the rest of the class, so binding and notification work the same way as for existing properties. The values describe the whole compared set, but I keep them per row and accept the repetition. The alternative would be one shared object on a parent or collection view model. That would mean new binding paths and a parent reference from each row, while flat properties can be bound directly as grid columns. The doc comments will say clearly that every row carries the same value, so nobody treats them as per-row measures.

The posted budget detail view model, which gets its own tree and variance properties at the same time, defines properties with the same names: ActualLowAmount, BudgetHighAmount and the rest. I need to check its inheritance. If it derives from this base, its members would hide these ones, which causes compiler warnings and, worse, two separate backing fields with the same name. Either the duplicates go, or the two classes are unrelated and the matching names are only a convention. That needs a look before I settle the naming. The code that computes the statistics lives elsewhere and has to write the same values to every row in the compared set.

For edge cases: an empty set should leave the values at decimal's default of zero. Median with an even count needs a defined rule, probably the mean of the two middle values. A test should check that setting each property raises PropertyChanged with the right name, that setting the same value again raises nothing, and that after computation all rows hold identical benchmark values matching a hand-worked small sample.